The layout code in this area builds its per-node and per-edge lookup maps and runs its ordering comparisons through helpers whose names say nothing about what they do: VAY.MAe, VAY.TAP, H7n.N79 and H7n.q7c. A reader looking at the layer, x-position, depth and lower-bound orderings, or at where the layer, group and depth maps are set up, has to go find those helpers to learn what they do. The call sites should instead use the descriptively named mapper-creation and comparison helpers. Behaviour must stay exactly the same, including every sort order.

This file creates three maps while it sets up layer constraints. Node-to-layer-index uses VAY.MAe<int>(). Node-to-GroupInfo and node-to-depth both use VAY.TAP<Node, …>(). The comparer class then orders nodes through H7n.N79 and H7n.q7c. N79 is applied to integer layer indices and depths, and q7c to the double x values and lower bounds. From how it is used, MAe looks like the single-type-argument form of mapper creation with the key fixed to the layout Node type, and TAP looks like the two-type-argument form. What each one actually does still needs a look before I swap them.

The need is readability. These names say nothing, while the same operations are exposed as zaldaNia.Utils.Mappers.CreateMapper and W3.IEnumerableExtensions.Compare. The neighbouring files are being converted the same way, so this file should follow. For the MAe call I spell out the key as zaldaNia.Layout.Graph.Node rather than the shorter Node alias. That keeps the replacement mechanical and makes the key type explicit, which is what MAe implied. The TAP sites already name Node, so they keep it.

Compare has to resolve to an int overload and a double overload, replacing N79 and q7c, with identical ordering semantics. The detail that matters is double handling. If q7c treated NaN or negative zero differently from the Compare overload, then the CompareX tie-break on depth or the lower-bound ordering could change. I'll check that the double overload behaves like q7c before committing. The argument order stays exactly as before in every call.

The other files using these helpers are converted alongside this one. I also need to search the rest of the project for remaining uses of MAe, TAP, N79 and q7c so the conversion is complete.

For testing, no behaviour should shift. Existing layout tests covering grouped children with sequence and same-layer constraints should produce identical results. A focused test could sort nodes with equal x but different depths, and with equal lower bounds, and assert that the orders are unchanged.